The billing record class does not accept the names the 005 (Caliber) code uses. That code builds a billing record from a data row alone for the billing records list. It also uses its own names for billing record types, rental billing types and rounding options. So it fails to compile against this class. Those calls and names should work and mean the same values that are stored today.

Today BillingRecord cannot be built from a DataRow alone, only from a DataRow together with a posting-code DataTable. The billing records list has no posting-code table to pass, so I want a one-argument constructor that chains to the two-argument one with Nothing. Before I rely on that, I need to check that the existing constructor handles a Nothing pcdt without dereferencing it. If it does not, it needs a guard. The enums are missing names the 005 files use. I will add these as aliases with the same values rather than rename the current members, because existing callers and stored integers depend on the present names and values. AllowDecimalFractions maps to DoNotRound, Default_Type to RentalUnits, GroupSelection to RentalGroups, and so on.

Some of the names are not aliases. RentalSpaceType = 5, Retired = 6 and Group_Invoicing = 2 are new values. RentalUnits and RentalGroups are implicitly 0 and 1, so 2 is free. For the first enum I still need to confirm that 5 and 6 do not collide with the implicit values of its earlier members. With aliases, ToString on a shared value may return either name. Anything that saves enum names rather than numbers needs a look. A test should check that each alias equals its original, that the new values are distinct, and that constructing from a row alone does not throw.